The import popup's setup code carries clutter that does nothing. It has a branch that assigns the SCAP-mode flag the value it already holds and a using directive that is never needed. The popup should behave exactly as it does now, with code that is easier to read and maintain.

In the ImportCKLCKLBPopup setup method, after the Excel fields and selection are reset, there is a check: if _isScapMode is false, set _isScapMode to false. That is a no-op. The block only runs when the flag is already false, so it can never alter state. The VelriLio.Core.Xccdf.Services using also looks unused in this file. The compiler should confirm that once I drop it, because an unresolved type would fail the build. I considered whether the block was meant to reset the flag to false for non-SCAP callers. Doing that would change behaviour, though, since callers set IsScapMode before showing the popup. So deleting the block is the faithful choice.

Nothing else needs to change. Other setup steps, such as the settings lookup and the _rawTable assignment, stay as they are. A test should check that IsScapMode keeps its value across showing the popup, both when true and when false.